The TCP and UDP receivers stop working after some bad input or peer events, and the tests don't catch it. On TCP, a header that is missing a field, or a long run of bytes with no delimiter, should be reported as an error. The stream should then recover. When the peer closes the connection, the client should report a disconnect, and a new connection must not see bytes left from the old one. On UDP, if a Notify handler throws, the error should be reported and later datagrams should still arrive. The tests should hold all of this in place.

In the TCP read callback, the count from EndRead is added to totallength, and the result is parsed from the start of buff. A read of zero bytes is not treated as the peer closing, so a closed socket never reaches Disconnect. The search for the space separator scans the whole of buff, not just the bytes that hold valid data, so it can match stale bytes from an earlier read. Only FormatException is caught around GetBinaryLength. A header like "EXPORTXX 1,<payload>" has too few comma fields and probably throws something else, which escapes the error path. totallength is not reset on Connect, so a partial message from a dropped connection would be glued onto the first bytes of the next one. On UDP, the catch in UdpReadCallback reports the error but never issues another BeginReceive, so one throwing Notify handler stops all further reception.

The fixes each follow from those causes. A zero-length read calls Disconnect. The space search is limited to remain. The catch around the length parse is widened to any exception. A negative position is treated as "no message yet". A buffer that fills with no complete message is thrown away rather than left to stall reading. totallength is cleared on Connect. If Connect's catch still holds a half-open client, it closes that client so a later Connect can open a new one. On UDP, I start receiving again inside the catch and swallow ObjectDisposedException, since the Udp may already be disposed.

The tests must pin each of these down through the events list. In the malformed-header test I add the short header with two fields missing, then 2048 bytes of 'a' with no separator. Each must produce "error", and the following "STATUS TWO\r" must still come through as a clean recv. A new test sends "PART IAL" with no terminator and sleeps briefly so those bytes are probably read before the peer closes. It then expects "disconnect 127.0.0.1:" plus the port. After that it opens again and checks that "STATUS ONE\r" and "STATUS TWO\r" arrive exactly, with no leftover prefix.

For UDP, the handler throws only when the length is 2. The first datagram "AB" should give the sender line, "notify AB", then "handler failed". A second one-byte datagram "C" must then give the sender line and "notify C", which proves that receiving resumed. I pull the group endpoint and the from-string into locals so both sends share them.